Today, assigning a null settle-criteria object to the model is not handled: the setter adds the null to the child models and tries to attach an error-change handler to it. Clearing the criteria should be allowed and work cleanly, with validation still refreshed.

The FieldSettleCriteria setter first detaches the weak ErrorsChanged handler from the old criteria. It then stores the new value, adds it to ChildModels and attaches the handler with Utilities.AddWeakDataErrorInfoChangedHandler, all without checking for null. A comment even says callers must always pass a non-null object. So assigning null puts a null entry into ChildModels, and the handler call probably fails or misbehaves on a null source. Anything that walks ChildModels would then meet that null.

I'll wrap the add-to-ChildModels and the handler registration in a null check on the new value, and drop the comment that forbids null. ValidateModel still runs unconditionally, because clearing the criteria can change whether the whole model has errors. I could instead throw on null, but clearing is a reasonable use. I still need to check that the old-value branch removes the previous criteria from ChildModels, and that validation copes with a null criteria. A test should set the criteria, set it to null, and assert that ChildModels holds no null and that the model revalidates without throwing.